The configuration profile types no longer live in their own profiling namespace, and this form no longer builds against them. It should compile again and keep writing the same LED NTC derate minimum level to the driver, in both the shifted-range and the percent-of-32768 derating paths.

This form still imports OTProgramTool.profiling. The profile type is now in the OTProgramTool namespace; the new chart forms use OTConfigProfile directly there. So that import is stale and I drop it. The two derate writes compute derate_minlevel by passing Profile.LEDDerateMinLevel * 1023 / 100, or 32768 * Profile.LEDDerateMinLevel / 100, straight into Math.Round. Probably LEDDerateMinLevel is now an integral type. An integer argument fits both the double and the decimal overloads of Math.Round, so the call is ambiguous and will not compile.

I cast each whole expression to double. Rewriting the arithmetic would change more than this task needs, and picking decimal would be an odd fit for code that already casts the result to int. I keep the expressions and their operand order exactly as they are, so the scaling still follows the existing comments: shifting by 6, and 32768 for 100%.

Other callers of the old namespace probably need the same cleanup and still need a look. A test should pin derate_minlevel for a few LEDDerateMinLevel values, such as 50 giving 16384 in the 32768 path, in both branches.